The free-print code sorts the selected data rows by their sort rank (OrderBy), and the free-design screen does the same. Each keeps its own identical private comparer. The two copies can drift apart, and then the sort order picked in design would no longer match the order used when the form prints. Both places need to share one ordering definition.

Right now the print path collects the Data rows whose OrderBy is above zero into keys and sorts them with a nested private OrderByComparer. The list box for the sort setting in FreeDesign has its own private OrderByComparer with the same body, which casts both objects to zDataRow and compares OrderBy ascending. The comparison belongs with zDataRow itself. I'll make it an internal nested class there so both callers use zDataRow.OrderByComparer. That type also needs System.Collections for IComparer. A shared static helper method would work too, but ArrayList.Sort takes an IComparer, so a nested comparer class is the simplest fit.

In this file I remove the private class and point the Sort call at the shared one. The early return when keys is empty stays as it is. The behaviour should not change. A test should check that rows with unequal OrderBy values come out ascending in both the design list and the printed order. ArrayList.Sort is probably not stable, so the order of rows with equal OrderBy should not be relied on.